DPoP proofs built from an existing key pair always claim the POST method. Calls that use another HTTP method, such as a GET to a userinfo endpoint, need a proof whose htm claim matches, or the server may reject it. Existing POST callers must keep working.

Today GenerateEphemeralDPopJWTFromKey in CorppassUtility takes the public and private key, the htu and an optional ath. It always puts a literal "POST" into the htm claim. The new shared helpers for the Singpass and Corppass clients need proofs for requests that may not be POST, so that hard-coding is the gap. I will add an optional htm parameter with a default of "POST" and put it in the claim. I place it after ath so that existing positional calls still bind the same way. The new wrapper in GlobalUtility orders its own parameters differently and passes ath and htm through explicitly, so that ordering has to stay in step.

I am not changing GenerateEphemeralDPopJWT, which creates fresh keys. Whether it also needs a method argument is worth a look. I do no validation or case normalization of htm. Callers should pass the uppercase method they actually send. Tests should decode the proof and check two things. When htm is left out, the claim is "POST". When "GET" is passed, the claim is "GET" and htu and ath are unchanged.